The cursor-ray helper GetCursorPtAndDirInWorldSpace and the UV-to-3D lookup BaseComponent.Get3DPositionBaseOnUVSpace take their results through ref parameters. Every caller therefore has to pre-initialise throwaway vectors, and the signatures don't make clear that the values are outputs only. Both should declare their results as pure outputs. Every call site across the designer's tools should be updated to match.

In this file the brush code pre-initialises v3Pt and v3Dir to Vector3.Zero, then passes them by ref to cursorClerk.GetCursorPtAndDirInWorldSpace. It normalises v3Dir and uses it for depth tests. The relax paths do the same with v3DPos for Get3DPositionBaseOnUVSpace, using the result only when the call returns true. A comment elsewhere even says both ray vectors are "passed by ref and overwritten", so nothing reads the incoming values. The methods are outputs dressed as ref.

Switching the parameters to out states that contract, and the compiler then checks that the callee assigns them on every path. Because of that I need to look at the bodies of both methods, probably in other files. Get3DPositionBaseOnUVSpace must assign its out vector even on the failure path. Today a failed lookup may simply leave the caller's Vector3.Zero in place. The callers here ignore the value on failure, so writing zero there is harmless.

A C# signature change forces every caller to change at once. That includes the parameterless-position overload of GetCursorPtAndDirInWorldSpace used in the drag code, so I update all call sites together. The existing initialisers become redundant, but I leave them to keep the change mechanical. A test should pin down that the ray origin and direction for a known screen point are unchanged. It should also check that the relax target stays equal to the vertex position when the UV lookup fails.